The conversion of network storage connector configurations between their local form and their gRPC form has no test today. A connector's identifier, host, port and HTTPS flag, along with each storage's identifier, path and name, could be lost or garbled on the way over the wire without anyone noticing. When the client receives configurations it already knows, it should update them in place and not create duplicates. I want the round trip, and both the add and the update behaviour, pinned down by a test.

The test class already checks that gRPC messages like GetVersionsReply survive serialization. It does not check the code in ConnectedStorageClient that maps IStorageConnectorConfiguration instances into a RepeatedField of GrpcStorageConnectorConfiguration and back. That mapping is where fields most likely slip. It can drop the port or the HTTPS flag, mix up storage path and name, or fail to match incoming connectors to local ones by identifier. I am adding a focused test to this class rather than writing a wider integration test, because the Fill overloads can be called directly without a running server.

As I understand the reverse Fill, it takes the gRPC list and the local list. It returns a new list of connectors it does not recognise, and it leaves the local list alone. When every incoming connector is already known, it updates those connectors in place and returns null. The test should pin that contract down. Filling into an empty local list leaves that list empty and returns exactly one NetworkStorageConnectorConfiguration with matching connector identifier, host, port and UseHttps, and a single storage with matching identifier, path and name. Then I rename the storage in the gRPC message and fill again into the returned list. That call should return null, and the same network object should now show the new name, which proves the update happens in place and no second object is created.

The test needs usings for System.Collections.Generic, Google.Protobuf.Collections and GalriVo.Base.Storages. I am only covering the network connector type here. Other connector kinds probably deserve similar coverage later.